Activity counts by day go wrong when the start date carries a time of day. The first bucket should still be that whole calendar day, keyed to midnight, and should count that day's items, so callers can pass a plain timestamp without rounding it first.

I think the activity query uses the start value as given, both to filter rows and to anchor the buckets. If so, a start of 09:00 on the first day shifts every bucket key by nine hours, or drops that day's earlier items from the first bucket. Callers who pass a timestamp such as the current time would then get keys that don't match whole days, and a low first count. The fix probably belongs where GetActivity builds its range: the start should be floored to the beginning of the interval before it filters or steps. Each caller could round for itself, but that repeats the work and is easy to forget. I still need to check that the floor fits the other intervals too, not only Day.

The test should pin down three things. A start of Utc(1, 6) plus nine hours, ending at Utc(1, 8), should give exactly three day keys: Utc(1, 6), Utc(1, 7) and Utc(1, 8), all at midnight. The first day's single item should still count as 1. The two later days should be 0. The end date should still get its own bucket key, which is why the Utc(1, 8) bucket appears, but that day's item is not counted.